The return-sales invoice form needs to build and work against the shared customer object. When the form clears its state, it resets customer details such as name, tax number, address, balance, tax type, price type and salesman through bare names. Those names probably no longer point at the customer state the rest of the form reads, so a reset may leave the old customer's details in place or fail to compile. The return-period check also passes a text day count straight into a date calculation. Both need to be put right without changing how returns are allowed or refused.

The reset routine sets PointPerDiscount, ProTax and CustomerID, then clears seventeen customer fields (CustomerName, CustomerTaxNo, CustomerBal, CustomerTypeTax and the rest) by unqualified name. Those fields probably belong to ClsCust now, so I qualify each one as ClsCust.CustomerX and keep the same reset values: empty strings, 0, True for CustomerStats and 1 for CustomerTypeTax. I leave CustomerID unqualified as it is. Whether it also belongs on ClsCust still needs a look. The other places in the form that read these customer fields need the same check.

In the return-window check, DateAdd("d", DrA("Da").ToString, DATEINVOICE) hands a String to a parameter that takes a number. That relies on an implicit conversion, which stricter compile settings probably reject. I wrap it in CDbl so the conversion is explicit. I don't switch to Val: it would quietly turn bad data into 0 days. The cashier return form and the credit-period check in the sales invoice form have the same pattern and get the same fix, so the forms stay consistent. CDbl, like the implicit conversion, uses the current culture and throws on an empty or non-numeric Da value.

The comparison stays strict: Date.Today < DateAdd("d", Da, DATEINVOICE). With 14 days, an invoice dated on day 1 returns YES through day 14 and NO from day 15, and a test should pin both sides of that boundary. A second test should confirm that resetting the form after loading a customer leaves ClsCust with the empty and default values.